The loan product form is declared against a different set of field and form parameter names than the savings product form and the other metadata-driven screens. They cannot all build against one shared form description, and every form reads differently. Please bring the loan product form onto the same vocabulary without changing what it shows, validates or sends. There is also a bug to fix along the way. A CRB validity window typed on the desktop, such as 90 days, is saved as 30, because the number box hands over a decimal rather than a whole-number long.

The loan product spec still uses its own naming. Forms are CreateHeading and BasePath. Fields are OptionsKey, DefaultValue and SavedInWhen. Catalogs are CatalogSection. The companion is Saves, LoadAsync and SaveAsync. It also carries two flags, FixedFields and MigrateUpdate. The savings form uses yet another set (CreateHeader, Resource, lower-case required/optionsKey/readKey). I'm moving both onto one record shape. That shape has Entity, Endpoint, Catalog and Locale on the form. Fields get Options, Default, Read, Fixed and FixedCodes. The companion gets Keys, Read and Save. For the loan form this is mostly a rename per argument. The section order, labels, Required flags, MaxLength, When conditions and the Account helper's accountingMappings path stay exactly as they are. The doc comment has to follow the new names too, since it explains Read paths and how the CRB codes are stored.

FixedFields and MigrateUpdate have no counterpart in the shared record. What the shared record does offer is Locale, which puts "locale":"en" in the body so the ledger can parse numbers and dates. The loan product body carries principals, rates and day counts, so I set Locale: true. I still need to check that nothing else the loan screen did relied on the old flags.

The CRB check was a Choice field with an index-based option list and a parallel ChoiceValues list of code strings. The form already has a kind whose value is a code string: transactionProcessingStrategyCode and loanScheduleType are Code fields. So crbCheck becomes a Code field whose options come from a fixed list rather than the template. Fixed holds the options numbered by position. FixedCodes holds the codes from CrbRule.Choices. That keeps the saved value a string like "OPTIONAL" or "REQUIRED". It also keeps the property that reordering Choices renumbers the ids without disturbing stored codes. The crbValidDays When condition compares the crbCheck value as a string, so it keeps working unchanged.

The real bug is in the companion's save. It accepts the day count only when the value is a long in 1..365, and otherwise falls back to 30. A value read back from the qualification source is a long, but the desktop's number box yields a decimal. So a user typing 90 gets 30 stored. I'll read the value through the FormValues whole-number accessor, Id, instead of pattern-matching on long. As far as I can tell it probably accepts a long or a whole decimal and yields a long. The 1..365 bound and the fallback to 30 stay. A fractional decimal, null, 0 or 400 should still save as 30, and 90m should save as 90. The default for a missing check stays "OPTIONAL", so the companion never sends a null check.

The companion's Read keeps its behaviour. It overwrites both CRB values after the product is read and stores the days as a long. The rest of the form code that consumes these specs has to accept the new parameter names. That includes the loader, validator, body builder and desktop page. The savings form moves in the same pass, and any other form declarations will need the same rename.

Tests should fill a loan product the way the desktop does, with whole numbers as decimals and crbValidDays as 90m. A create should then load the template, POST to loanproducts and PUT the qualification with 90 days, not 30. Validation should report missing required fields only while their When holds. For example, Maximum Tranche Count appears once multiDisburseLoan is on. CRB Check Valid For (Days) disappears when the check is OPTIONAL. Account mappings are required under cash accounting but not under rule 1.